In the labor reporting DTO, DeclaredTips arrives as 0 on the receiving side when the object goes through DataContractSerializer, though binary serialization carries it. Declared tips should arrive with their real value, the same as the other tip fields.

Right now DeclaredTips is the only tip property in this labor DTO without [DataMember]. GiftCardTips and the fields around it have the attribute, so DataContractSerializer writes them. DeclaredTips gets skipped and defaults to 0 when deserialized. Binary serialization still includes it, which is probably why the gap only shows up on the data-contract path. The fix is to mark DeclaredTips with [DataMember] like its neighbours. I'm deliberately leaving PaidBreakHours and the other break-hour property alone. The task is only about tips, and exposing break hours over the wire is a separate decision.

The doc comment on DeclaredTips needs to change so it says the property is now serialized. The break-hour comment currently begins "The same applies to both break-hour properties", and that would no longer match the comment above it. I'll reword it to say directly that both break-hour properties lack [DataMember] and arrive as 0. A test should round-trip a populated DTO through DataContractSerializer and check that DeclaredTips keeps a nonzero value. If the contract uses explicit member ordering, existing consumers may need a look.